The PaymentInfo property that holds the payment card's number is called card_name, but it stores data.CardNumber and ends up in CardNumber and Card on the transaction record. Rename it so the name says what it holds and readers don't mistake it for a cardholder name.

PaymentInfo has a card_name string alongside type ("0" for card payment, "1" for discount) and sum. In this file, both branches that fill Payments for an order assign data.CardNumber to card_name. Later, when RKTransactInfoEx is built for the document, that same value feeds both CardNumber and Card. So the field always holds a card number, and the name card_name is just misleading. I'll rename it to card_number, matching the existing snake_case style of type and sum rather than moving to PascalCase, which would be a wider stylistic change.

This is a pure rename with no change in behaviour. The four usages in this file and the declaration in PaymentInfo have to change together, otherwise the build fails. Other references elsewhere, including any serialization that depends on the property name, probably exist and still need a search. There is little to test beyond checking that the transaction record still gets the card number in both Card and CardNumber, for type "0" and for type "1".